JFacebook has misspelled private flags: IsAuntificated and IsFrindsInfoLoaded. It also has a few throwaway locals that only pass a value straight on: the profile image texture, the rect and pivot in the sprite conversion, the SPFacebook instance in PostWithAuthCheck, and the share texture in OnShareNative. The typos make the class harder to search and read, and the extra variables add noise. Please correct the names and tidy these spots. Login tracking, sprite creation, feed sharing and the Android share intent must behave exactly as they do now.

Right now JFacebook keeps a private bool IsAuntificated, set to true when SPFacebook.Instance.IsLoggedIn holds. It also keeps IsFrindsInfoLoaded, set to true in OnFriendsDataLoaded after the loop that asks each friend for a square profile image. Both names are misspelled. Anyone grepping for "Authenticated" or "Friends" misses them. Since they are private fields, I rename them to IsAuthenticated and IsFriendsInfoLoaded. The friends flag is declared separately from the other flags, after the instance/Awake block, and I leave its placement as is. Before renaming, I check the rest of the file for any other reads of these fields so that every use changes with them. Being private, they should not be referenced from other classes, but the compiler will confirm that.

The second part is removing single-use locals. OnProfileImageLoaded stores user.GetProfileImage(FB_ProfileImageSize.large) in a variable only to pass it to ConvertTextureToSprite. ConvertTextureToSprite builds a Rect covering the whole texture and a Vector2 pivot of 0.5,0.5, then calls Sprite.Create. PostWithAuthCheck caches SPFacebook.Instance in f for one FeedShare call. OnShareNative copies icon into shareTexture before StartShareIntent. In each case I pass the expression inline. The call order and arguments stay identical, so behaviour does not change.

I could go further, for example by having ConvertTextureToSprite return the Sprite instead of using an out parameter, or by merging IsAuntificated into a property over SPFacebook.Instance.IsLoggedIn. Both would change the shape of the API or when state is read. That is outside a naming-and-noise cleanup, so I keep the out parameter and the cached flag.

There is one subtlety in the inlining. In OnProfileImageLoaded the unsubscription from user.OnProfileImageLoaded still happens before the texture is fetched, exactly as before. GetProfileImage can probably return null if the image is not ready, and in that case ConvertTextureToSprite would throw on fromTexture.width, both before and after the cleanup. I am not changing that here. In PostWithAuthCheck, evaluating SPFacebook.Instance once inline is the same as evaluating it once into a local. Passing icon directly means the same field read at the same moment. The comment about the Android share sheet stays with the StartShareIntent call.

No behaviour changes, so the checks are mostly compile-level. The project should build with no remaining references to the old field names. A play-mode or manual check should confirm three things: a logged-in session still sets the authenticated flag, a loaded profile image still produces a sprite with a full-texture rect and centered pivot, and feed share and native share receive the same link, strings and texture as before.